Dequantizing a quantized tensor leaks native memory. The affine path, the 4-bit grouped path and the nibble unpacking each create several temporary tensors: casts, differences, products, floors, a stack and reshapes. None of these is released, so every call leaves native allocations behind until the garbage collector finalizes them, which may be late or never under pressure. Loading or running a quantized model repeatedly then grows memory without need. Each dequantize call should free its temporaries as soon as the result exists and return only the final tensor, with the same values as today.

The affine dequantize casts the values and zero points to the scale dtype, subtracts, and multiplies by the scales. The grouped 4-bit path casts the packed values, unpacks the nibbles, reshapes into groups, subtracts the cast zero points, multiplies by the scales and reshapes back. UnpackNibbles builds two constant tensors, offset and sixteen, then computes a quotient, a floor, a scaled high part, a remainder, the low and shifted high nibbles, stacks them and reshapes. Every one of these is a native-backed Tensor that implements IDisposable, and none is disposed. Some are never bound to a name at all, like the inline values.Cast and zeroPoints.Cast arguments and the stacked tensor that is reshaped straight away. So the native memory waits on finalization.

The fix is to give each intermediate a name and a `using` declaration, so it is disposed when the method returns, and to return only the last result. The chained calls have to be split apart. The cast passed into UnpackNibbles and the zero-point cast in the grouped path become named locals. The Sub in the affine path becomes its own local, centred. The Stack becomes a named stacked tensor. A try/finally around each step would work too, but `using` declarations read more cleanly in straight-line code like this. The return values cannot be wrapped this way, because the caller owns them.

The one thing I need to be careful about is Reshape. In the grouped path and in UnpackNibbles, `rescaled.Reshape(...)` and `stacked.Reshape(...)` are returned while their source is disposed. The same holds for `unpacked.Reshape`, which feeds grouped. Reshape in libtorch may return a view that shares storage. I still need to confirm that this wrapper's Tensor holds its own native handle with a reference to the storage, so disposing the source handle leaves the view valid. That is how libtorch's refcounted TensorImpl behaves, so it should be fine. FromInvocation in the Tensor class also takes an optional source argument. I should look at what it does with that before I rely on this.

UnpackNibbles receives `packed` from its caller, so it must not dispose it. It only disposes what it creates itself. The `values`, `zeroPoints` and `scales` fields belong to the QuantizedTensor and also stay alive. If Cast ever returns the same instance when the dtype already matches, disposing it would free a field. I should check that Cast always returns a new wrapper. Other quantization helpers in the project probably have the same pattern and deserve a look, though this file is the focus.

Tests should pin down the values: the worked examples in the comments, where q = -50, zp = 0 and s = 0.02 give -1.0, and byte 93 unpacks to low 5 and high -3. A 4-bit round trip through pack and dequantize should still reproduce the expected rows after the intermediates are freed. Using the returned tensor, by reading ToArray after the call, would catch any view that depends on a disposed source.